The game's rules (collision, the direction of a nearby watcher, scoring per mode, outfit powers, infection, guards) can only be checked by playing whole games through. We want unit tests that call those rules directly against a live game that has reached a two-player round, so rule regressions get caught.

The test helper class Play already builds and drives games. It has run, steps, toRound and at for scripting input, and get and set for reaching fields. Each test that needs a real Game1 would have to replay a script to reach a round. That costs time, and a fresh game per test class adds up. Rule tests only need a game that is in mainGame with content loaded. After that they overwrite movePlayer, unitCount, typeOfGame and the rest themselves. So one cached instance is enough: reach a two-player Murderous Market round once, end the run, and reuse the result from every test class. I can probably rely on the tests setting every field they read.

Some rules are private, score among them, so I also need a small reflection helper. It takes an instance method by name, public or non-public, and invokes it with the given arguments. It returns the result as object. A test should confirm the cached game exists and that score can be invoked through it.